The MemoryPack formatters and the static Deserialize hooks on the gameplay ForMemoryPack classes no longer match the signatures the MemoryPack library expects for the value parameter. This causes compile errors or warnings about mismatched parameter modifiers on overrides and interface implementations. Every such method across the gameplay data types should line up with the library's contract so the project builds cleanly and deserialization keeps working.

Right now each ForMemoryPack class, such as the CharacterSpecialDashEntry wrapper, declares a static Deserialize taking ref MemoryPackReader and a plain ref to the value. The nested formatter classes override MemoryPackFormatter<T>.Deserialize with the same plain ref. The library's abstract Deserialize, and probably the static member the packable interface requires, declare the value as scoped ref. Since MemoryPackReader is a ref struct, C# treats a scoped mismatch on an override or implementation as an error or warning. So the fix is to mark the value parameter scoped in every one of these methods, both the static hooks and the formatter overrides. Dropping the modifier from the library side is not an option, and neither is suppressing the diagnostic.

Adding scoped only narrows how far the value reference may escape. Bodies that are empty, or that only null-check value and then assign to it, as the Vector3GetZ one does, stay valid. I still need to check that no body returns value by ref or stores it in the reader. The change must cover all of these generated-style classes, including the many gameplay types beyond this file and the nullable camera variant. A test should confirm the project compiles without modifier-mismatch diagnostics and that a serialize and deserialize round trip of these types still gives equal objects.